When pasting into the room UI's viewspace at a given position, the insert index is checked against the room's regular children count rather than the viewspace list the items go into. Pasting at a valid viewspace position can then misbehave. Pasted items should land at the requested viewspace index, in clipboard order.

In the paste path, when _viewspace is set and targetCon is mRoomUI, each duplicate is inserted into mRoomUI.viewspaceChildren at _insertIndex++. The guard before it compares _insertIndex against targetCon.children.Count, which is the wrong list, and the comment even admits it. If children is longer than viewspaceChildren, an index that is in range for children but past the end of viewspaceChildren passes the check, and List.Insert throws. If children is shorter, a valid viewspace index fails the check and falls into whatever the else branch does, probably appending instead.

The fix is to bound _insertIndex by mRoomUI.viewspaceChildren.Count, the list actually being inserted into, and to correct the comment. Post-increment keeps clipboard order. Because the bound is re-read on each iteration and every insert grows the list, consecutive items stay in range. A test should paste several items at an index equal to viewspaceChildren.Count, and at one between the two lists' counts, and check that order is kept and nothing throws.